When the minigame refreshes the player's userpic, it disposes whatever sheet the userpic sprite currently holds. If that is the shared placeholder sheet from the content manager, it gets destroyed and is then reused broken. Only the game-owned avatar sheet should be freed, so the placeholder keeps working.

Right now, if `m_userpicSprite.SpriteRenderer.SpriteFrameSheet` is non-null, the refresh calls `Dispose()` on it unconditionally. The sprite then falls into the following `SpriteFrameSheet == null` branch, which presumably assigns a new sheet. There are two problems. First, the disposed sheet stays assigned, so whether that branch runs probably depends on `Dispose` clearing the reference. Second, the sheet may be the placeholder, which is owned by the content manager and handed out again as the same instance. Disposing it breaks every later use of it.

I tell the two apart by `ResourceInfo`: loaded content carries one, and the avatar sheet the game builds itself does not. So I dispose only when `ResourceInfo == null`, then always set the property to null so the null branch reliably reassigns. A test should cycle placeholder → avatar → placeholder and confirm the placeholder still renders. It should also check that the avatar sheet does get disposed.